In DeviceRemoveViewModel, two private methods have names that describe something other than what they do. The method that loads the logged-in user on page load is called as though it updated the organization. The method that removes the local user while a device is being revoked is named as though it set a logout status. This misleads anyone reading the revoke flow. Rename both to match their behavior, with no change in what they do.

Right now PageLoadCommandHandler awaits OrganizationUpdate. Its doc comment says it "Loads the logged in user", and the body begins with a User region, so the name has nothing to do with what it does. UpdateUserStatusToLogoutAsync is documented as removing the local user when revoking completes. It fetches a tracked entity to pass to RemoveUserAsync. The confusing part is that the revoke flow calls it and then immediately calls _userService.UpdateUsersLogoutStatusAsync, which makes it look as if the logout status gets updated twice. Renaming the methods to LoadLoggedInUserAsync and RemoveLocalUserAsync brings them in line with their comments, and the Async suffix follows the naming the class already uses. I'm not rewriting the doc comments, because they already say the right thing.

Both methods are private, so only call sites in this class need updating: the page-load handler, the success path of the revoke, and the error branch where the server no longer knows the device. The call order on the success path has to stay as it is, with removal and the logout-status update before the count is read, because a comment says the count picks the next page. This is a pure rename, so no new tests are needed. The existing behavior, with the local user removed on both success and the unknown-device error, should still pass. I should also check for any reflection or string-based references to the old names.